The native-plugin profile converter no longer builds cleanly after the service string helpers moved out of the EvteFen namespace. Its references to the default plugin name, the Windows and Mac plugin names, the application-name helper and the default mode name point at a location that no longer holds them. The legacy action factory call may also bind ambiguously. The converter needs to compile against the new layout and keep behaving exactly as before: swapping the other platform's plugin and application names, pruning non-default modes, and replacing actions with their legacy versions.

Right now the converter reaches everything through EvteFen.ServiceStrings. It uses GetDefaultPluginName, DefaultPluginNameMac and DefaultPluginNameWin (picked by Zalbevan.Helpers.IsWindows()), MakeApplicationName for both the other-platform name and the replacement name, and DefaultModeName when it decides which layout modes to remove. Other call sites now go through Service.ServiceStrings, so the class no longer sits under EvteFen. Every one of these references has to stop naming EvteFen. I use the plain ServiceStrings name. It should resolve through this file's enclosing namespace or usings, but I still need to confirm that it lands on the right class and not on some other ServiceStrings.

The call to EvteFen.ApplicationAction.CreateLegacyProfileAction worries me for a different reason. With these namespace moves, a leading EvteFen in an expression can probably bind to a nearer namespace or type of that name before it reaches the root one. I anchor it as global::EvteFen, which is how the layout upgrader already handles SupportedDevices and PageNavigationHelper, so the fix stays consistent. The type names in declarations, such as EvteFen.ApplicationAction, ProfileLayout and ProfileLayoutMode, appear to resolve as they are, so I leave them alone for now. I will recheck them if the compiler complains. Adding global:: to every EvteFen reference would also work, but it makes the file noisier for no gain.

The logic does not change at all: the same comparisons and the same modified flag. So a test should pin down the behaviour that matters. A profile whose NativePluginName equals the other platform's default is renamed to this platform's default. An ApplicationName built from the other plugin name is rewritten from the current plugin name and marks the profile modified. Modes other than DefaultModeName end up in the removal list. Converted actions are replaced by their legacy counterparts. Running these on both Windows and Mac would catch a string constant that resolved to the wrong class.